The exam entity's generic reserved columns (rv_1 through rv_8) make archive code hard to read and hide what the values mean. The last one controls whether an exam is locked against transfer. Give these fields meaningful names throughout the archive import and duplicate-matching code.

Today the import code copies rv_1 through rv_8 from the temporary exam onto the target exam, alongside Code, Marker and Comment. The duplicate check requires a candidate exam to match on rv_1 through rv_7 plus Comment. The eighth value is copied but is not part of that match. That fits what I understand it to be, a transfer-lock state rather than descriptive exam data. So I'll name the first seven Flag1 to Flag7 and the eighth IsTransferLocked. That keeps the seven matched fields clearly grouped and the lock clearly apart.

The entity and mapping rename lives elsewhere. Every reader of rv_* has to follow, including the matching code, which now needs the BackgroundTransfer data namespace. The column mapping probably needs a look so stored data stays intact. A test should confirm an import copies all eight values. It should also confirm that duplicates still match on the seven flags and Comment but not on IsTransferLocked.